The least-squares resection method on Resection has an empty body. Calling it leaves the exterior orientation exactly where it was, and nothing signals that it did no work. It should take the current exterior orientation as a starting estimate and refine the camera centre and the three rotation angles. The goal is the smallest sum of squared image residuals over all the ground/image point pairs. The refined orientation should keep the caller's angle unit. It matters because closed-form resections are sensitive to noise, and users expect this call to tighten the fit, not silently return the guess.

Right now PerformLeastSqResection does nothing. The class already holds oiParameters, the ground points X, the image points x, their count n, and a current oeParameters, probably from the closed-form PerformResection or set by the caller. So this method is the natural place to improve that starting estimate. I will use Gauss-Newton on the six exterior unknowns: camera centre X, Y, Z and omega, phi, kappa. The angles must be worked on in radians whatever AngType says. I read the unit, convert each angle with UnitConversion (which means importing Common), and at the end set the result's AngType back to that unit.

I won't derive analytic collinearity partials. Instead I build the residuals by constructing a PinCamera from a candidate OeParam and projecting each homogeneous ground point through its CamMatrix, then dividing by the third component. That reuses the projection the rest of the code trusts, so the Jacobian can't disagree with PinCamera.Project. The Jacobian comes from forward differences with a step of 1e-6. The residual is observed minus projected, so its derivative is minus the projection's derivative. Writing the column as (r(p) − r(p+h))/h gives the sign that makes p += pinv(J)·r the correct update. Using PseudoInv rather than normal equations tolerates poor conditioning. I cap the loop at 50 iterations and stop once the step norm drops below 1e-10.

Edge cases: with fewer than three points the system is underdetermined, and the pseudo-inverse just gives a minimum-norm step. A bad starting guess may not converge, so the cap keeps it bounded. The test should cover two things. First, exact projections from a known camera, started from a perturbed orientation, should recover that camera to 1e-6 with near-zero residuals. Second, on noisy image points the refined sum of squared residuals should be no larger than the closed-form one. That test probably also depends on Residuals being recomputed from the updated oeParameters, which still needs a look.